When the user renames symbols and then exits, the program asks to save and writes the global symbol renames to the "_RIO Network.saiachg" files. Today's exit test only renames master symbols on a slot. Nothing checks what happens to renames of a RIO's own symbols, such as the slave side of a data transfer array. Those renames belong in the RIO's own Sym folder, not in the master's. Master renames should likewise stay out of the RIO's file. The test should pin this routing down so that a regression, which would silently corrupt either project's symbol history, gets caught.

The existing test ExitAsksToSaveAndWritesTheGlobalSymbolRenames builds the project with Spm(), starts the form, selects two channel nodes under the first slot and renames them with idRenameMasterSymbols using the template "RIO.RIO_01.Door##". It then exits through a failing rename that gets cancelled and the save prompt. It checks that the master's Sym/_RIO Network.saiachg has a line mapping the old name to the Door name, and that two symbols read back with that prefix. It never touches symbols that live in a RIO's own program, so the second destination for renames goes untested.

To exercise slave symbols I need a RIO that has a program and a data transfer array. The fixture network file apparently marks the RIO with Program=0. I plan to rewrite the file at Network.RioFileName next to master, replacing only the first occurrence with Program=1 through a Regex replace limited to one match. That way only RIO_01 changes and any other entries stay as they are. Then I start, select and focus the RIO node (Tree.Nodes[0].ChildNodes[1]), and click idNewDataTransferArray through ProgramFixture.Field while pressing OK on its dialog. I save with idSaveMediaMapping, close, and start again. Restarting means the tree is rebuilt from saved state, so the data transfer array appears as ChildNodes[2] of the RIO, next to the slot at ChildNodes[0]. Creating it in the UI avoids hand-writing a data transfer array into fixture files whose format I would have to guess.

After the restart I remember both old names: the slot channel's master name in Cells[1], and the data transfer array channel's slave name in Cells[7]. I then run the same select-two-nodes-and-rename routine twice, once with idRenameMasterSymbols on the slot and once with idRenameSlaveSymbols on the data transfer array. The template for the second run is "Pump##". Calling ClearSelectedNodes before each pass matters, because otherwise the second rename would also pick up the slot's channels. The failing-rename and exit part of the test stays as it is.

The new assertions cover both directions. The master's file must not contain a line starting with oldSlave followed by "=". The file from Dir("RIO_01/Sym/_RIO Network.saiachg") must contain a line starting with oldSlave followed by "=Pump". That same RIO file must not contain the master rename of old. Matching on the name plus "=" keeps a prefix of another symbol name from causing false hits. The existing check that two read-back symbols start with RIO.RIO_01.Door still confirms the master rename landed.

One edge case: if the fixture has no "Program=0", the replace does nothing and the data transfer array creation probably fails. That would show up as a test failure rather than pass silently. I also rely on the RIO's Sym folder being created on save. If it is not, the file read throws, which is an acceptable way for the test to fail. No production code needs changing for this; the test only pins down the existing routing.